Once template item classes are placed in a new Graphics namespace under the product's root namespace, the editor's owner-drawn list boxes stop compiling. Their item drawing must keep working, so the editor builds and lists render as before.

Both listBox1_DrawItem and listBox2_DrawItem declare their local as plain Graphics, relying on the file's System.Drawing import. This file's code sits in Welvanix.DisplayLink.UI.Editor. C# name lookup searches the enclosing namespaces from the inside out before it uses the imports at the top of the file. So once a Welvanix.DisplayLink.Graphics namespace exists, the bare name Graphics binds to that namespace and not to the System.Drawing type, and the declaration no longer compiles.

I could add an alias, but an alias at file level loses to the same enclosing-namespace lookup unless I put it inside the namespace block. I could also switch to var. The plainest fix, and the one the new template items already use in their Draw signatures, is to write System.Drawing.Graphics in full.

Nothing else in these handlers changes: the brush, the bounds and FillRectangle stay as they are. I still need to check the rest of the file, and other editor files, for bare Graphics uses. The test is a clean build plus both list boxes still drawing their items.